A boring layer's soil-type index, the value that says which entry in the project's soil list (Sleeves) a layer belongs to, is reached through several different member names across the codebase: `a` in most drawing code, `Soil` in the 3D geological model, and `SoilIndex` in the pile analysis. Nobody reading the code can tell these are the same thing, and `a` in particular says nothing. I want one clear, descriptive name for this property used everywhere a layer's soil type is looked up. That includes the summary table drawing, which colours every layer band from it.

In the summary table builder, every place that fills a layer polygon sets `br.Color` from `Bi.Sleeves(Bi.Borings(ext).Layers(...).a).Color`. In the hatched or fill case it then reapplies the transparency `Tr` with `Color.FromArgb`. This appears in the single-layer block indexed by `nl` and in many branches of the multi-layer loop indexed by `j`. Those branches cover the cases where a band is cut by the `Ho1` line, the `rotx1` level, or the sloped `rotX0`/`rotX2` edges. All of them read the same member, `a`, to pick the soil entry.

The problem is naming, not behaviour. The same concept is called `a` here, in the pile renderer, in the support drawing module, in the rock-band scan and in the soil list getter and setter. Meanwhile the geological model uses `Soil` and the pile analysis uses `SoilIndex`. I am settling on `SoilTypeIndex` because it says both what the number indexes (a soil type in Sleeves) and that it is an index and not a soil object. Once the layer type exposes that single name, every reader has to move to it, or the build breaks. So this file cannot be left on `a`.

I could keep `a` and add aliases for the other two. That would leave three names for one field and still leave the cryptic one in the busiest drawing code. A rename across all callers is mechanical and the compiler checks it, which is better than carrying aliases.

The value being read is unchanged. Only the member name differs, so the index passed into `Sleeves` and the resulting colour should be exactly what they are today. Nothing about the geometry (`B.AddLine` calls), the `fill` test or the alpha handling changes. I still need to check whether `a`, `Soil` and `SoilIndex` really are one stored value on the layer type, or whether any of them is computed or kept separately. If they differed, a rename would quietly change behaviour in the geological model or pile analysis. I also need to look for any serialization or binding that refers to the old member name by string, because the compiler will not catch those.

Beyond this file, the same substitution is needed in the pile box renderer, in both drawing routines of the support module (colour, measured text and label), in `geologicalModel3D` (the layer grouping, the `boolarray` presence map, the coordinate gathering and the circle colour), in the pile analysis soil layer setup, in the rock check that compares `SoilType`, and in the section soil getter and setter. Any remaining `.a`, `.Soil` or `.SoilIndex` on a layer elsewhere in the project will turn up as a compile error and can be fixed the same way.

A test should pin down that a boring with several layers of different soil types produces the same band colours in the summary table after the rename. That covers both the `nl` path and the split `j` paths, with `fill` on and off. A second check is that the 3D model still groups borehole layers into the same number of `layerGEO3D` entries by soil index. A third is that the section soil getter and setter still round-trip the right Sleeves entries.